Some shared helpers force callers to pass arguments that nearly always carry the same value. These are the caption and translation helpers, plus the combo, list-box and grid fill helpers. Callers have to spell out an empty element code, a "Label" object type, a null table, a null default selection or a zero focus row every time. Forms also have no simple way to ask whether a part number is still unused before saving a new part. Call sites should be shorter, and a new-part check should exist.

Right now GetCaptionForMsgBox needs elementCode even though IsFirstTime already has a default. GetCaptionForTitle for group boxes needs objectType. TranslateFromControls needs a DataTable. The fill helpers in the sibling class need DefaultSelectedValue, and BindDataGridViewWithFocus needs focusIndex. I'm giving these parameters trailing defaults: "" for elementCode, "Label" for objectType, null for dt, null for DefaultSelectedValue, and 0 for focusIndex. I'm not adding overloads, because optional parameters keep a single body, and existing call sites still compile without edits. Some things still need checking. I have to confirm that TranslateFromControls and the fill helpers really accept a null table or null default selection. I also have to confirm that no overload becomes ambiguous once the arguments are optional. focusIndex 0 on an empty source is one case: the doc comment says the indexer throws and the error box appears. The enum in the other file also gains UserReq and CommonTrans, probably for the new forms' captions.

For the part check I'm adding CheckPartIsNew. It runs the StockCodeCountByStockNo script with a StockNo parameter and returns true when the count is zero. It follows the existing DatabaseFactory pattern and disposes the command. A null PartNo is mapped to an empty string. That script entry has to exist in the resources. Tests should cover an existing stock number (false), an unknown one (true) and a null input.